Tests that play through a level can only use the scene that the static Level builder produces. A scenario that needs extra objects in one particular level has no way to add them. The wanted outcome is a way for a play scenario to register level-specific additions that are built into the scene whenever that level loads. These additions must not leak into later tests.

Level's build method sets up tools, overrides and the first hint (onStart to selectEntity, text H_SELECT) from fixed data. It takes the level number but offers nothing a caller can hook into, so a test cannot add a set piece to the scene. Level is a static class. I could subclass nothing, and threading a parameter through every load path would mean touching the engine's loading. A static list of Action<int> callbacks is simpler. The builder calls each one with the level number at the end, after the hint, and each callback decides for itself whether that level concerns it.

Because the list is static, it outlives a play. Play gets a Piece method that appends to it, and Dispose clears it alongside Engine.Reset, so one test's pieces cannot appear in another. A test should register a piece, load the level, and check that the piece ran with the right level number. It should also check that after disposal a new play sees none of them.